When a hot update only partly downloads, the game keeps loading the old bundles for the whole session, even for the files that did download. The new UI text, for example, does not show until a later launch where every file succeeds. Files that downloaded fine should be used right away. The server version should still not be recorded, so that the next launch fetches the update again. Players should see as much of an update as they actually received.

In DownloadMa, if any file in the update fails, isDownError is set. The coroutine then yields break before it writes the Server file, as the comment says: don't save the server version, download again at next start. That part is right. But it leaves selectPath at whatever it held before, probably the older location. So the bundles that did arrive in perDir are never loaded this session. I want to keep the early exit and the missing version record, and only set selectPath = perDir first. Recording the server version anyway would stop the retry. Retrying the failed files inside the same run is a bigger change than the problem needs.

One edge case needs a look. perDir can now hold a mix of new files and files from before. I should check how lookups behave for a bundle whose download failed in perDir, and whether they fall back sensibly.

The existing test asserted that the old bundles stay in use, so it must be rewritten. The new version lists ui as changed and extra as new, and extra is not available at first. Once Name.txt is in place, a restart should already show "v1.1" in UILogin/mNotice, even though extra still fails. Then I provide extra and start again. The test should check that extra has been requested twice in total and that OnFileComplete reports both ui and extra with a bundle. Seeing ui again in that list shows the whole update is retried, because the version was never saved.